The helper that looks up the server's install folder in the registry has a misspelled name, and the local variables holding its result are misspelled too, with "Foder" and "Fodler" in place of "Folder". The typos make the code harder to search and read, and they invite new misspellings as people copy the pattern. Please correct the spelling of the helper and of every variable that stores its result throughout this tools class. Nothing should change in behaviour: the same registry lookups, the same null and empty-string handling, and the same paths built from the result.

Right now a private static method named GetServerFoder reads the uninstall key under HKLM for CompanyName plus ServerAppName and returns its InstallLocation. Its comment says it returns null when neither key exists and an empty string when there is no InstallLocation, and that callers test only for null. It has several callers. GetServerConfigFolder, GetLanguageInfo, the shortcut-creation code and two methods that locate RestartService.exe under tomcat\bin each call it. Most of them store the result in a local named serverFodler, while the shortcut code uses a local named server. So there are two separate misspellings, one in the method name and one in the locals.

The fix is a plain rename. GetServerFoder becomes GetServerFolder, and every serverFodler local becomes serverFolder. The local named server in the shortcut code is already spelled correctly, so only its call site changes. I considered a larger cleanup, such as merging the two near-identical RestartService.exe blocks or making the null-versus-empty contract explicit. I am leaving those alone because the request is to fix names only, and mixing in refactors would make the review harder.

Since the method is private, its callers are probably all in this class. I still need to search the project for GetServerFoder, in case anything reaches it through reflection or a string name, and also for stray "Fodler" spellings elsewhere. Each renamed local has to be updated at every use: the null checks, the Path.Combine calls for "config", the tomcat\webapps\quavezo path and the RestartService.exe path. The doc comment above the method describes behaviour, not the name, so it stays as written.

A test should pin down that behaviour is unchanged. When the uninstall key is missing, GetLanguageInfo returns null, GetServerConfigFolder returns an empty string, and the RestartService.exe paths return early. When the key is present, the config folder is the install location combined with "config". The registry dependency makes this awkward to unit test, so in practice a successful compile plus a quick manual run of the wizard is probably the main check.